When a player shoots someone and the hit does not kill, the shooter's HUD gives no confirmation that the shot landed. A shot that spawn protection absorbs is also not distinguished from a miss. Shooters should get an immediate marker for a non-lethal hit, with headshots clearly set apart. Shots blocked by spawn protection should show a distinct protected marker. Kills should keep their existing kill marker.

On the server, the damage path returns early when IsSpawnProtected() is true. Otherwise it records lastAttackerNetId and lastDamageHeadshot, subtracts damage, and handles death through RpcDie and the respawn coroutine. The victim gets an indicator, and the killer presumably gets a kill marker through GiveKillTo. Nothing tells the attacker about a plain hit or a blocked one. I want a server-side helper that takes the attacker's netId, the headshot flag and a blocked flag. It looks up the attacker's PlayerHUD and sends a TargetRpc to that attacker's own connection. That routes the marker to the shooter only, not to everyone through a ClientRpc. The damage code calls the helper in the spawn-protection branch with blocked set to true. On a surviving hit it calls it with blocked false, so a kill does not also show the normal hit marker.

Edge cases: attackerId 0 (world or no attacker) and self-damage (attackerId equal to the victim's netId) should do nothing. Bots have no connectionToClient, so they must be skipped. The client handler runs only for the local player. It shows the marker briefly, tints it gold on a headshot, pulses the crosshair, shows the headshot text, and plays the hit-confirm sound. TargetShowProtectedHitMarker probably already exists, but it still needs a check. A test should confirm that a non-lethal hit reaches only the attacker's client, that a protected hit produces the protected marker, and that a kill or self-hit produces no hit marker.